When a new database is created, and when a doctor is added to the clone script, the doctor row in Doctors has the Title and Name columns swapped. The title ends up stored as the doctor's name and the name as the title. Doctors should be stored with each value in its own column, so that screens and lookups show the right data.

Both INSERT INTO Doctors statements name the columns in the order DoctorIndex, Title, Surname, [Name]. The string.Format arguments after the index, however, come in the order name, surname, title, so {1} gets the name and {3} gets the title. One statement is in createStringDB, which always uses DoctorIndex 1. The other is in createStringDBClone, which uses currentDoctorIndex inside the loop. Surname sits in the middle, so it lands correctly, and that probably hid the mistake.

The smallest fix is to reorder the format arguments to title, surname, name, keeping each EscapeSQLString call. The SQL column list stays as it is, because its order matches the table and reads naturally. Both places have to change together, or the first doctor and the cloned doctors would disagree. A test should create the database and check Title, Surname and Name separately for doctor 1 and for a later doctor. Checking only Surname, as the present creation test does for doctor 2, would not catch this swap. Any database already created has swapped rows, and whether those need correcting still needs a look.